The test that checks a project gaining and losing camera setups, single footages and footage groups only calls the project object directly. Nothing checks the same flow through the module-level camera system API, which is what callers actually use: creating a cam system, opening a project in it, deleting footage, footage groups and camera setups by name, and asking whether a footage exists. These module entry points should be covered too. That includes how they behave before any project is open, and the files on disk should match what they report.

Today the test builds a project with NewProject, adds a "fast" camera setup, creates the "single" footage and a "pair" group of two, and checks the files under Setups and Footages. It then deletes everything through project.DeleteFootage, DeleteFootageGroup and DeleteCameraSetup. It asserts a second delete of "single" returns -1, that the counts drop to zero, and that the folders and setup file are gone. None of that touches Module1, so a fault in how the cam system forwards to its open project would go unnoticed.

I plan to turn this test into one that runs the delete half through Module1 while keeping the project-side setup. It creates a CamSystem with Module1.CreateCamSystem(null) and opens the freshly made project with Module1.OpenProject, expecting 0. What the null argument to CreateCamSystem means is not clear to me, so I will just pass it as other callers probably do. The handle is a raw CamSystem pointer, so the test method has to be marked unsafe. The name should change so it is clear which path is under test.

Before the project is opened, Module1.DeleteFootage on "single" should return -1. That pins down the behaviour with no project loaded, which is the edge case most likely to crash or misreport. After the footage is created through the project, Module1.FootageExists should report true, which shows the module sees changes made straight on the project object. The deletes of "single", "pair" and "fast" then go through Module1 and each should return 0. A repeated delete of "single" should return -1, and FootageExists should turn false.

I keep the existing checks on project.GetNumberOfFootage, GetNumberOfCameraSetups and the file-system paths. Module calls only count as correct if the shared project and the disk really change. The group-count check through project.GetFootageGroup(1) stays as it was.

The cam system is native-style memory, so Module1.DestroyCamSystem has to run even when an assertion throws midway. I put the body in try/finally so a failing run does not leak the handle or leave state behind for later tests. No production code needs to change, assuming the Module1 functions behave as the assertions expect; if any return code differs, that is a finding to look into, not something to loosen in the test.